Several query methods in the punches business-logic class in BelviFen.BLL.Terminal are padded with throwaway locals. A DAL result is put in one variable, copied into a second, and only then returned. Some methods also store a count in a variable just to return it on the next line. This clutters simple methods and makes them harder to scan. Please tidy these methods so each returns its result directly. Behaviour must stay exactly the same: the same queries, parameters and return types, and the same conversions.

Right now the lookup by employee id, GetAllPunches, and the start/end range query all follow the same shape. Each takes the IList<Punches> from punchesDAL (GetEntities or FindAll), puts it in a local, wraps it in a new List<Punches> held in a second local, and returns that. The total-count method parses the first cell of the first row of the DataSet's first table with Convert.ToInt32, stores it in an Int32 local, and returns it. The last method stores the result of CreateSQLQuery in an int before returning it. None of these locals is read again, logged, or checked for null, so they carry no meaning.

My plan is to collapse each one into a single return. For the lists that means returning new List<Punches>(...) built straight from the DAL call. I'm keeping the List<Punches> copy rather than returning the IList or changing the return type. Callers depend on the concrete List, and a new list keeps them from mutating whatever the DAL hands back.

Edge cases stay as they are. A null result from the DAL still makes the List constructor throw, the same as before. The count query still throws if no table or row comes back, and the existing comment about that remains accurate. Parameters, HQL and SQL strings are unchanged. No other file needs editing. Any tests only need to confirm that the returned lists and counts match the DAL results, as they did before.